The distance helper used to find neurologists near a user reports the wrong distances. It gives NaN when the two points are the same, and it does not return the statute miles the callers expect. Distances should come back in miles and never be NaN, so sorting and filtering by proximity behave correctly.

The helper computes the spherical law of cosines and passes the sum straight to Math.Acos. For identical or nearly identical coordinates, floating-point rounding can push that sum slightly above 1, and Acos then returns NaN. The NaN spreads through the rest of the calculation, and ordered comparisons involving it are all false. Clamping the argument to the range -1.0 to 1.0 before Acos fixes this at the source, so there is no need to add a NaN check afterwards. Same-point inputs then give zero instead of NaN.

The other problem is units. After the degrees are turned into 60 × 1.1515 statute miles, the result is multiplied by 0.8684, which undoes the 1.1515 and leaves roughly nautical miles. I drop that step so the method returns statute miles. Any caller that assumed nautical miles, or that compares against a radius, probably needs a look. Tests should check that identical points return zero and not NaN, and that a known city pair comes out in statute miles within a tolerance.